Several scripts store a reference to the player character in a field named `playerisenemy` (also `playerisenemy2`, `playerisenemytwo`, `playerisenemythree`). The name suggests the player is an enemy, which is confusing to read. Rename these references so they plainly say they hold the player, without changing any gameplay behaviour.

In the bullet script, a private `MainPlayer` field named `playerisenemy` is filled in `Start` through `FindObjectOfType<MainPlayer>()`. When a bullet's trigger touches something tagged "Player", it takes 10 from `currentlife` through that field and destroys itself. The name is misleading: the field holds the player, not an enemy. The same misnomer shows up in Timer, LevelTransition, TrapEnemy, EnemySpawner, FlyingEnemy and probably more, so this should be done as one consistent rename. The references become `player`, and `player2` and `player3` where the type is `MainPlayer2` or `MainPlayer3`. I'm choosing short numbered names instead of keeping the mixed `two`/`three` suffixes.

The rename is private and local, so inspector serialization isn't affected. The comment that mentions the field by name has to change as well. Behaviour stays exactly the same, including the null-reference risk if no `MainPlayer` exists when `Start` runs. A test only needs to confirm that the project compiles and that a bullet hitting the player still takes 10 life.